The message watch misbehaves in three ways. When an exchange name is not among the current exchanges, a GM request is still made against whatever exchange object was left over. On an update where the message body did not change, the fragments from fids 37–39 are still glued onto it, so the text keeps growing. And once an order status changes, the message keeps reappearing on later updates. Each record should be requested and shown once, with the correct text.

Today, in the else branch, the ContainsKey check on MdiTrading.CurrentExchanges guards only the assignment to exchng. GetRIC(ref recordMsg, "GM") runs every time, so an unknown name reuses the previous exchng, which may be null. I will wrap both calls in the braces so the request happens only for a known exchange. In the update handler, fids 37, 38 and 39 are appended to Msg.p_Data before any state test. Msg keeps its old data when only Time or OrderStatus changed, so the old body gets the same fragments appended again. Appending only when Msg.p_State is 1 ties the concatenation to a freshly received body. I am not moving it inside the later combined-state block, because that block also runs for time-only or status-only changes. The reset block sets Msg and Time to 0 but leaves OrderStatus alone. A status-triggered update therefore passes the OR test again on the next record and shows the same message twice. Resetting OrderStatus.p_State to 0 as well closes that.

Edge cases: fids 37–39 may be missing or empty, and the existing null and empty checks stay. A new body arriving with empty fragments should still display unchanged. Tests should cover four cases. An unknown exchange name makes no GetRIC call. A time-only update leaves the body text unchanged. A status change displays once and not on the next update. A new body with all three fragments gets them concatenated with no separator.